Several UI dialog states carry redundant casts, such as `(string)null` passed to `MainUIManager.Last` and an `as IUIState` on a value already typed `IUIState`. These add noise and compiler/IDE warnings. The code should read cleanly with identical behavior.

In `UINOCurrencyState`, both the currency-open path and the cancel path call `SingletonScript<MainUIManager>.Instance.Last((string)null, new object[0])`. The sibling `PlayingUIManager` branch already passes a bare `null`, so the cast looks like leftover noise. `UIQuitState.BtnNo` has the same pattern. In the state-lookup helper, `uiState` is declared as `IUIState`, so `as IUIState` on return does nothing. Dropping these makes the call sites consistent.

The one real risk is overload resolution. If `Last` has another overload whose first parameter accepts null, a bare `null` becomes ambiguous or binds to a different method. I still need to check `MainUIManager`'s overloads before dropping the cast. The compiler catches ambiguity. A silent rebinding would need a look at the signatures. No behavior should change, so the existing dialog flows (open currency, cancel, quit "No") serve as the check. A compile plus a quick manual run of those paths covers it.